The game scene that the test harness builds only has the intro figures, the player and the game controller. The train floors have none of their furniture: no walls at the carriage ends, no toilets to hide in and fix the ticket, no locked toilet, no test interactable and no stairs between the lower and upper floor. Because of this, none of the interactable behaviour can be played or tested.

The scene should have these pieces at fixed, known positions, so tests can walk the player to them and check the prompts, hiding, ticket fixing, victory, stairs and walls.

Right now `Scenes` builds the Game scene from helpers like `Object`, `Figure`, `Character`, `Sound` and `Screen`, and wires everything into `GameC` through `Add<T>`. `Add<T>` sets private fields by reflection. It walks up from `typeof(T)` until it finds a declared field with the given name. Phase2 gets the player character and nothing else, so the interactable components (`ToiletC`, `LockedToiletC`, `InteractableTestC`, `StairsC`) never exist in a scene. Walking right just runs along empty space.

I'll put the floor layout in its own helper, called with `phase2.transform` right after the player is made. Floor 0 is at height 0 and floor 1 at 4. Each floor gets a solid `BoxCollider2D` wall at x −3 and at x 28, raised by 1 and sized 1 by 3. A short loop over the two heights keeps that small. Toilets 1 to 3 sit at x 4, 8 and 12. Their punch clip, their "I can fix my ticket in here." voice and the "ToiletOccupied" sprite are made once and shared. The locked toilet goes at 16, the test interactable at 20 with its clip and a 30-second music clip, and the stairs at x 24 on both floors, with target floors 1 and 0. With round positions like these, tests can use multiples of 4.

Every interactable needs the same setup: a sprite figure, a 2 by 2 trigger box, its own audio child via `Voice`, and a `description` for the prompt. A generic `Interactable<T>` helper does this and appends the description to the caller's fields. The box goes on layer 2, Ignore Raycast, so these triggers don't block any sight checks against the player. A wall is meant to stop movement, so it stays an ordinary solid collider on the default layer.

The toilet needs its own `SpriteRenderer` in a field so it can switch to the occupied sprite. That renderer only exists after `Interactable` has built the figure, so the caller can't pass it in the initial field list. I'll split the reflection loop out of `Add<T>` into a `Set(Component, fields)` that the toilet loop can call afterwards. Once it takes a plain `Component`, the lookup has to start from `component.GetType()` and not `typeof(T)`. Otherwise it would start at `Component` and never reach `ToiletC`'s declared fields. `Add<T>` then just adds the component and calls `Set`, and its behaviour is unchanged. One edge case stays as before: a misspelled field name walks off the top of the hierarchy and fails with a null type. That is loud enough for a test scene.

Tests need some shared tools. `Player`, a `WalkTo(x)` that holds left or right for distance divided by `MaximumSpeed`, and a `Saw(from, …)` that checks the expected lines appear in order among others should move into the `Play` base. `GameTests` can then drop its private `Player` and use `Saw` for its intro sequence. The `WalkTo` duration has to be formatted invariantly so a locale's decimal comma can't break the command.

The tests should pin these down:
- The prompt "(E) Hide in the toilet" appears at x 4, comes back after a subtitle expires, and clears away from it.
- A toilet hides the player, shows the occupied sprite, plays the fix voice and punch, and fixes the ticket only once.
- The third fix wins, stops time and loads Credits.
- The locked toilet says "It's locked." and then no longer prompts.
- The stairs fade, change floor and y while keeping x, and move the camera anchor.
- The test interactable plays its clip and music only once.
- Holding left leaves the player at x −2, against the wall at −3.